The production tests click a unit button by computing its screen position from fixed pixel numbers: 72-pixel-wide buttons, 76 pixels apart, at height 550 on a 960x600 screen. This breaks as soon as the bottom panel's layout changes. Upgrade tests that are coming also need to click a unit slot by its index. Tests should find and click the actual drawn unit buttons, wherever the panel places them.

Right now clickSlot builds the click as "click " + (40 + 76 * slot) + " 550". That only works while the bottom panel puts its unit buttons exactly there. The count test makes the same assumption: it counts button draws that are 72 pixels wide. Meanwhile switchTo already does the more robust thing. It looks up the drawn texture in Engine.drawn and clicks the centre of that draw's rect. The coordinates break because they repeat the GUI layout by hand instead of reading what was actually drawn.

I'll pull the centre-of-rect click out into a shared internal clickIn(Rect) and use it from switchTo as well. clickSlot will pick the slot-th draw whose text is "unitButtonStyle", in draw order, and click inside it. Matching on the style name is better than matching on width, which breaks the same way the hard-coded offsets do. This relies on the buttons being drawn in slot order, which is probably true for the panel. The count assertion changes to count "unitButtonStyle" draws, still expecting 10. Both helpers become internal so the new UpgradeTests can call ProductionTests.clickSlot after arming the upgrade button. The tests should pin down that clicking slot N acts on units[N], and that each produced unit's button still shows up exactly once.